The mark-up view model exposes the command that handles a click on the sample image under the name TypeOneCommand. That name says nothing about what the command does: a click with a particle type selected adds a mark-up point or removes an existing one. Anyone reading the view model, the image control's click handling, or the tests has to trace the execute method to learn this. The command should carry a name that describes adding or removing a mark-up point. Its behaviour must stay the same, including the checks that refuse clicks in view-only or review states.

Today the view model holds a RelayCommandGeneric<IList<double>> in _TypeOneCommand, exposed through the TypeOneCommand property. It is created in SetupCommands with TypeOneCommandExecute and disposed alongside the other commands. The execute method first calls TypeOneCommandCanExecute. That check requires that the window is not ViewOnly, that the parameter is non-null with exactly two values (x then y), that a particle type is selected, and that training results are not showing. After that it handles the locked state while a technician record is selected. The logic itself is fine. The only problem is that "TypeOne" hides its purpose.

I am doing a pure rename rather than splitting the command into separate add and remove commands. The same click toggles a point, and the decision between adding and removing belongs inside the execute method. Splitting would push that choice out to the caller for no gain. I rename the backing field, the property, the lambda passed to RaisePropertyChanged, the CanExecute helper and the Execute method together, so the names stay consistent. The property-changed call uses a lambda, so the compiler catches it if it is missed. Any XAML binding to TypeOneCommand would not be caught that way, and I still need to search for one.

Other code changes with it. The image click handler calls vm.TypeOneCommand.CanExecute and Execute with the point coordinates, and it needs the new name. The Dispose block must dispose the renamed property. The tests in Part017 call TypeOneCommand directly, and one doc comment names it in the Click helper. Both need updating.

The tests should keep pinning down behaviour through the new name. A click with Nematodirus selected adds an active point at the truncated coordinates. While a technician record is selected, a click changes nothing and reports "Points cannot be added or removed while reviewing technician changes." After clearing that selection, the same click removes the point. Staff without mark-up permission cannot change the count. If those still pass, the rename has left behaviour intact.